In the OAuth login flow, the `Process` that launches the authorization request and reads back the redirect URI is named `helloProcess`. The name looks like a leftover from a sample and tells a reader nothing about its job. It should get a name that says it runs the login step, and behaviour must stay the same.

The code formats `authorizationRequest` from `AuthorizationUrl`, `ClientId`, `Redirect` and `Scope`. It then starts a child process inside a `using` block, reads one line of its standard output into `redirectURI`, and waits for it to exit. That variable is called `helloProcess`, which is misleading. The process carries out the user's login and hands back the redirect, so `loginProcess` is the fitting name. I'm keeping it a plain local rename rather than restructuring or pulling the process launch into a helper. Nothing else about the flow needs to change, and a bigger refactor would risk changing how the StartInfo or stream handling behaves.

The name is local to that `using` scope. The only uses to update are `Start()`, the `StandardOutput` access and `WaitForExit()`, and the compiler will flag any I miss. No other file refers to it. Because behaviour is identical, no new test is needed. If an existing test covers the login path, it should still show the redirect URI read from the process.